Several game job test classes each carry their own private helper that counts how many times a text occurs in a player run's output. Others call Regex.Matches inline, some without escaping the text and some through Assert.Single over a cast. The copies drift and read differently from file to file. The wanted outcome is one shared, literal occurrence count that every job test uses the same way.

Today DdzJobTests, JlhsJobTests and YbhtJobTests each declare a static Count(output, text) built on Regex.Matches with Regex.Escape. DzmjJobTests calls System.Text.RegularExpressions.Regex.Matches directly, unescaped. For single matches it uses Assert.Single over a Cast<object>(). The patterns happen to hold no regex metacharacters, so they work, but the approach invites subtle breakage. The copies also keep a regex using in files that need it only for this one helper.

I'll put one static Count on PlayerRun, the type every test already goes through for Script, so the call reads PlayerRun.Count(run.Output, text) everywhere. Then I drop the per-class helpers and the now-unused System.Text.RegularExpressions usings. I'll also turn the Dzmj Assert.Single calls into Assert.Equal(1, ...) so every count assertion has one shape. A shared base class for the test classes would also work, but it ties the classes together for the sake of one method. PlayerRun is already the run-and-output helper, so the method fits there.

The helper must count literal, non-overlapping occurrences, as the escaped regex did, so trailing spaces in needles like "main=302 assistant=2 " stay significant. Dzmj's "assistant=2 " must not match "assistant=20". Counting CJK text such as "请求房间数据" must work the same way. The existing expected counts should pass unchanged, and that confirms the new helper matches the old behaviour.